On the Esendex SMS test form, clicking Send with the phone number left empty lets the error from the send call escape the click handler instead of telling the user what went wrong. Any refusal from the send, such as a missing phone number, should be shown to the user in a message box, and the form should stay usable. A test should confirm that an empty phone number produces that box.

Today `btnEnviar_Click` on `frmSMSEsendexTest` loads the config with `DAO.DAOSms.GetSmsEsendexConfig()` and then assigns `BC.BCEsendex.SmsEsendexSend(Telefono.Text, Texto.Text)` straight into `Respuesta.Text`. Nothing catches an exception from the send, so a refusal escapes the handler and the user never gets a readable message. I plan to wrap only the send and assignment in a Try and show `ex.Message` with `MsgBox`. I prefer this to checking for an empty `Telefono` in the form. A form check would duplicate whatever rules the send layer enforces and would cover only that one case, while catching shows any refusal text the send produces. On failure `Respuesta` keeps its previous text. The config call stays outside the Try, so a config failure still escapes as before.

The test fills `Texto`, leaves the phone empty and clicks Send. It polls `Application.OpenForms` on a timer for a form whose type name contains "MessageBox", closes it with OK, and asserts that one appeared. This is the same approach the existing `Enviar` helper in this class uses. The timer keeps ticking while the modal box is open, so the click returns. The test depends on `SmsEsendexSend` throwing for an empty phone, and I still need to check that it does. It also needs the config lookup to succeed in the test environment.